Some menu items and a handler in the main form have names that no longer match what they are. The settings menu entry whose caption is "Координаты" is still named after a "general call" item, and the one captioned "QTH-Локатор" is still named after an "air noise" item. The hidden debug button's click handler is the generic button1_Click. This misleads anyone reading or wiring up the code. The identifiers should say what each control is and does. The visible captions, layout and behaviour must stay exactly as they are.

The form's settings menu, установкиToolStripMenuItem, has five dropdown entries. Two of them carry stale names. The item declared as общийВызовToolStripMenuItem shows the text "Координаты", has a light blue background, and hosts toolStripTextBox2. The item declared as шумЭфираToolStripMenuItem shows "QTH-Локатор" and hosts toolStripTextBox3. Their names point to "general call" and "air noise", which probably describes an earlier use of these menu slots. The hidden debug button btnDebug, which shows "Отладка" and has Visible set to false, wires its Click event to a method called button1_Click. That method is empty. None of these names says what the control does.

I'm fixing this with a pure rename and no change in behaviour. The menu items become координатыToolStripMenuItem and qthЛокаторToolStripMenuItem, which follow the designer's habit of building a name from the caption. The handler becomes btnDebug_Click. Each menu item is referenced in several places: the field declaration, the construction in InitializeComponent, the AddRange call on the settings menu, the comment banner above its property block, and the property block itself, including the Name string. I update all of them together. The Name property should follow the field name so the designer and any code that looks items up by name stay consistent. The Text captions, Size, BackColor and the child text boxes stay as they are, so the menu looks and works the same.

I could also rename toolStripTextBox1 through toolStripTextBox4 and their handlers, such as toolStripTextBox2_KeyPress, but that is a bigger change with more chances for mistakes. I'm leaving them alone. The order of items in the AddRange array matters because it sets menu order, so each new name goes exactly where the old one was. The event hookup for btnDebug changes together with the method name. If only one side changed, the build would fail on an unresolved method.

Odd names like these are risky because WinForms designers keep serialized names. Since Name is a string, any code elsewhere that finds these items by name through Controls.Find, Items lookups or string comparisons would quietly break. I still need to search the project for the old identifiers and the old Name strings, for example in settings persistence or a .resx file. Any other reference to button1_Click also needs a look. The hunks suggest this file holds both designer code and handlers such as the axWindowsMediaPlayer1 stop, so the compiler will catch most direct references within it.

Renaming Cyrillic identifiers also means the source encoding has to stay as it is so the characters round-trip. The mixed Latin and Cyrillic name qthЛокаторToolStripMenuItem is valid C#. I should type its first letters in Latin on purpose, because a Cyrillic look-alike letter would create a different identifier that is hard to spot.

No tests cover this today, so verification is mostly a clean build plus a smoke check. The settings menu should still list the level, callsign, "Координаты", "QTH-Локатор" and RDA entries in that order, and each submenu should still open its text box and accept key input through the existing KeyPress and KeyUp handlers. If a test is added, it should build the form and assert that the items under установкиToolStripMenuItem have the expected Text values in order. It should also check that the renamed items have Name values matching their new identifiers and that btnDebug stays hidden.